Tidy the insert loops that collect new row ids. Each loop stores the result of ExecuteScalar in a single-use local (pid, id) and only then adds it to the list. The wanted outcome is shorter, easier-to-read loops with exactly the same behaviour. Window-resize handlers elsewhere get the same cleanup.

Two insert loops in this file each bind parameters such as @bgWidth and @bgHeight. They then run cmd.ExecuteScalar and unbox the result with (int)(long). The value goes into a local (pid in one loop, id in the other) that is read once when it is added to pointIds or ids. The locals carry no extra meaning, so I fold the cast straight into the Add call. The resize handlers that write WindowState.ToString() into the settings have the same single-use-local pattern, and I handle them the same way.

Behaviour must stay identical. The expression is evaluated in the same order and the cast is unchanged, so a null or a non-long scalar still throws exactly as before. Ids are appended in loop order, and transaction.Commit still follows the loop. I am not changing the casting approach. Existing tests that check returned id lists against inserted rows should keep passing.